In the box-layout code that sets up the client, spouse (help) and heirs boxes, the shared box height is held in a local named `eight`. That name reads like a typo or a number, which misleads anyone maintaining the layout. It should be renamed to something that plainly says it is the box height, with no change to how anything is drawn.

The layout block sets a `width` of 128, a `gap` of 32 and a local `eight` of 54. It then builds `rtClient`, and either `rtHelp` and `rtUlt` when `hasSpouse` is true, or only `rtUlt` in the second slot when it is false. Every one of those rectangles takes `eight` as its height argument. So the value really is the box height, and the name looks like "height" with its first letter dropped. A reader could take it for the number eight or for a separate constant.

I'm making a pure rename to `height`. It is a method-local variable, so I only need to update its declaration and the four `new Rectangle` calls in the same scope. Nothing outside that scope should refer to it, though I'll compile to confirm no other use remains. I'm not changing the values, the offsets or the `hasSpouse` branching, so both the spouse and no-spouse layouts should render exactly as before. Any test only needs to pin down that the rectangle sizes and positions stay the same in both cases.